There is no way yet to keep content-area rules per page type or block type. Editors need to say which block types are allowed in each content area of a given type. These rules must survive being saved as XML and loaded again. Rules also have to be added and dropped cleanly when a block type or a content area goes away.

I'm adding a RuleType class next to the existing serializable rule classes in Galvinia.Extension.Core. It carries an integer ID as an XML attribute and a list of RuleContentArea entries, each written as a "ContentArea" element, so a page or block type serializes as one element holding its areas. The list starts as a fresh empty list and has a public setter, though XmlSerializer needs only the getter to fill it when loading. I rely on RuleContentArea offering a string ID, a constructor taking that ID, and Contains, AddRule and RemoveRule for a function type ID. That class still needs a look to confirm those members exist and handle duplicates.

ContainsRule checks that the named area exists and allows the given block type. AddRule finds the area or creates it and then adds the block type, so callers never manage areas by hand. RemoveRule goes through every area, because when a block type is dropped it must leave all of them. RemoveRuleContentArea drops every area with the given ID. A test should round-trip a RuleType through XML. It should also confirm that adding to a new area creates it, that adding twice leaves one area, and that RemoveRule clears the block type from every area.